In a PVP battle, the opponent's hero is spawned as a bare monster. It has no character assets, stats or skills from the opponent's inventory, and no AI to play its turns, so the match cannot actually be fought. The opponent's hero should come up fully equipped and play its turns on its own.

Right now `PVPMonster.Awake` only calls the base `Awake` and sets `characterType` to Monster. Nothing builds its assets or takes its stats or skills from anywhere. `GameStage` initializes a plain `Monster` from `MonsterDataManager`, but a PVP opponent has no monster table entry. Its source of truth is an `InventoryCreatureData`, just as for a player's own hero. I'll create the `CharacterAsset` in `Awake`. I'll add an `Init` overload that takes the inventory data, stores it as `data`, sets `instanceID` and forwards to the `CreatureData` init. That override fills every skill slot up to `SkillContainer.MaxSkillNum` from `data.skillId(i)`, builds a `StatContainer`, drives the hero with a `PlayerAI` and calls `InitImmuneData`.

`PlayerAI` fits better than a monster AI because the opponent is a player's hero and should choose skills the way one does. `GameStage` needs a branch that calls this init when the character is a `PVPMonster` and `invenData` is non-null. The result screen also needs a PVP panel path. A test should check that a spawned opponent gets the skills and stats from its inventory and takes turns through its AI.